In the title window, the counters that track how many normal and special title items have been placed are called `cnt` and `cnt2`. The same names are used both when the items are first created and when `UpdateTitleItem` repositions them later. The names do not say which counter goes with which panel, so a reader has to trace each branch to tell them apart. It is easy to pair the wrong counter with a category this way. Please give the counters names that say which category each one tracks, in both places. Layout and behaviour must stay exactly as they are.

Right now the code walks `sortIdList` in two places and keeps two running integers. `cnt` drives the vertical offset of items under `pnNormal`, and `cnt2` drives the offset of items under `pnSpecial`. Each item is placed at y = -count * 45 and z = -1, and then its counter goes up. In the setup path the counters are captured and incremented inside the `AssetBundleLoader.AddChild` callbacks. In `UpdateTitleItem` they are incremented directly, in the branches for `TITLETYPE_NORMAL` and `TITLETYPE_SPECIAL`. Nothing is broken. The trouble is that "cnt" and "cnt2" carry no meaning, so the link between each counter and its category rests on which branch it happens to be in.

I'll rename them `iNormalCnt` and `iSpecialCnt`. The `i` prefix matches the integer fields already used here, such as `titleData.iType`. I'm keeping them as two separate locals rather than folding them into something like a dictionary keyed by type. That would be a behavioural refactor, and it would also change how the lambdas capture the counters, which is more than this cleanup needs.

The rename has to be applied consistently in both methods, including every closure body that reads or increments the counter. Any reference I miss would fail to compile, so the compiler will catch gaps. Capture semantics stay the same. Each lambda still closes over the same local variable, so the ordering of the callbacks behaves exactly as before, whatever that ordering is. The 45-unit spacing and the -1 depth stay unchanged.

There is no new behaviour to test. A sensible check is that after the window opens, and again after `UpdateTitleItem` runs, normal and special items sit at the same local positions as before: each list starts at 0 and steps down by 45 per item within its own panel.